The bank stop in Civitavecchia scene 4 does not behave like the hitchhiker stop. Nothing is said on the road just before the bank, and in a real loaded scene the game then fails to run the stop sequence through to the end. The car should hear "That's the bank", park at the stop, and set "bankStop". Angelo's "Drive! Drive now!" should then set "bankGo" and release the car. The stop tests should cover this case and not only the hitchhiker, because right now a broken story beat goes unnoticed.

Today the stop test only exercises "hitch1". ParkBefore always places the player two main-road blocks before the stop and points it along the block's forward direction. That is enough for the hitchhiker, but the bank stop needs to show the approach. The car has to drive far enough for "That's the bank" to be triggered and spoken before it reaches the stop. So I give ParkBefore a block-count parameter that defaults to 2. The hitchhiker part of the test keeps exactly its current behaviour, and the bank part can start 20 blocks back.

The likely cause lies in how the stop logic reads the dialogue's last-line-before-stop string. A loaded scene gives serialized strings as "", never null. The test harness leaves that field unset, so it is null there and behaves differently from the game. Code that checks only for null would probably treat "" as a real line to wait for, and the stop would never go ahead. That comparison still needs a look, and empty should count as "no line". The harness setup has to set the field to "" so the tests match the scene. Otherwise the tests keep passing on a path the game never takes.

I extend the existing test, renamed to cover stops in general, rather than adding a near-duplicate. It starts a fresh mission at scene 4 and runs for 43 seconds. It then checks that the first right-hand dialogue line reads "Drive! Drive now!", that both "bankStop" and "bankGo" are true, and that the player car's stoppedAtBlock is cleared. Together these show the stop happened and the car was released.